The code that gets the folders of every sync group a user belongs to looks up that user's sync groups with its own copy of the query and auth check. The sync module already has this logic. The two copies can drift apart, so the lookup should live in one place only.

Right now getSyncFoldersOfUser runs its own sqlServerInterop.ccr call. That call runs getSyncGroupsOfUser with the user name, password, a nullable noAuth out value and the filter "%%". It collects the group names into a list, then calls Misc.failIfNoAuth. It then loops over those names and calls the getFoldersInSyncGroup procedure once per group. The sync class already has syncGroups(uid, filter), which wraps the same stored call through ccr. That helper is private, so this file cannot use it, and that is probably why the query was copied here.

I'll make sync.syncGroups internal and loop directly over sync.syncGroups(uid, "%%").Select(gr => gr.name). Keeping the copy would mean two places to change if the procedure's signature or its auth handling ever changes. I still need to check that syncGroups does the same no-auth check. If it does, an unauthorised user still fails before any folder query runs. A test should confirm three things: the same groups and folders come back, an empty group list gives an empty result, and bad credentials still fail.